When an oxygen building receives a range bonus in the same frame it is bought, before its Start has run (as a vitamine building's Update may do), its range comes out wrong. The bonus should count exactly once, and removing it should return the range to its base value.

In Start, the tower sends its range through SetRangeRadius so the range sprite gets its scale, then hides the sprite. It currently passes the `radius` value. If AddUpgradeRadius has already run that frame, that value probably already includes the bonus. Passing it back through the setter likely applies the bonus a second time, so a later RemoveRadiusUpgrade does not bring the range back to base. Passing the backing `_radius` field instead lets Start re-apply only the stored value. That is simpler than guarding the upgrade calls until Start has run. I still need to confirm that `_radius` holds what the setter expects.

The test has to reproduce the same-frame timing. The Choose helper may advance a frame, so I press the place and buy buttons directly, add 0.2 before stepping, then check that radius.x is 0.6 and returns to 0.5 when the bonus is removed.